The `OnUpdateCollection` extension ignores collection resets. When the underlying collection is cleared or raises a Reset notification, the `remove` callback is never called for the items that disappeared. The `add` callback is never called for whatever the collection holds afterwards. Subscribers that mirror the collection then drift out of sync, keeping stale items and missing new ones. Reset should behave like removing every previously known item and then adding the current contents.

Right now the handler in `OnUpdateCollection` switches on `args.Action` and handles only Add, Remove and Replace. It forwards `NewItems` to `add` and `OldItems` to `remove`, and any other action falls through silently. A Reset event carries no `OldItems`, so the handler has no way of telling the caller what was lost. To report removals on reset, I need the synchronizer to remember what it has seen. I'll keep a private `List<T>` captured by the closure and update it on Add, Remove and Replace whether or not the callbacks are null, so it stays accurate either way. On Reset I snapshot that list, clear it, and call `remove` for each snapshotted item. Then I enumerate `collection` itself, re-populating the list and calling `add` for each item. Taking the snapshot before invoking callbacks keeps re-entrant changes from mutating the list while I iterate it.

Edge cases: `List.Remove` takes only the first match, which is right for duplicates because each Remove event removes one occurrence. Items present before the handler attaches are not tracked unless the `start` path seeds them. I still need to check how `start` and the `CollectionSynchronizer` construction treat existing items; if they call `add` without going through the handler, the list should probably be seeded there too. A test should raise Add events, then a Clear/Reset. It should assert that `remove` fires for exactly the earlier items and that `add` fires for the post-reset contents.